The logging helper's `WriteToFile` takes an optional directory argument named `optioPath`. The typo is visible to every caller that passes the argument by name and makes the code harder to read. The parameter should be named `optionPath`, with no change to how logging behaves.

`WriteToFile` keeps a static `thePath` that starts as "*". On the first call where it is still "*", it takes the value of the third parameter, `optioPath`, which also defaults to "*". It then builds the file path from `thePath` and the date-based file name, and checks whether the directory exists. The only problem is the misspelled parameter name. I'm renaming it to `optionPath` and updating the one place in the body that assigns it to `thePath`. The default value and the rule that the path is set only while `thePath` is still "*" stay the same.

Renaming a parameter breaks any caller that passes it as a named argument, so I still need to search the project for `optioPath:` uses. Callers that pass it by position are not affected. I'm doing similar naming cleanups in the ballista shooting code at the same time, renaming `_ballist` to `bolt` and `mMissionWeapon` to `ammoWeapon`. No test is needed beyond confirming that the project builds and that log files still go to the same directory.